The six-box code entry control has locals with meaningless names like `str`, `text2` and `num`, in the method that spreads a code across the boxes and in the paste handler. This makes the distribution and focus logic harder to follow. Give them names that say what each value holds, with no change in behaviour.

When `Code` is set, each box index gets either the matching character or an empty string, and a box's `Text` is assigned only when it differs. The paste handler cancels the normal paste, truncates the text to `boxes.Length`, assigns it to `Code`, then focuses `Math.Min(length, boxes.Length - 1)`. The logic is fine, but `str`, `text2` and `num` tell a reader nothing. I'll rename them `digit`, `pastedCode` and `focusIndex`. I'm not restructuring the code or adding helpers, because the point is readability with no behavioural risk. Similar vague-name cleanups elsewhere in the project follow the same approach.

I need to check that the new names don't shadow any field or parameter in their scopes. `text` stays as the incoming pasted text. Behaviour should be identical. An existing or new test should still confirm that pasting three digits focuses box 3, that pasting six or more focuses the last box, and that a short code clears the trailing boxes.